The class exposes itself to COM, yet its private field holding the WCF client proxy is called `com`. Anyone reading the retry, reconnect and dispose code is led to think it holds a COM object, when it is really the WCF channel to the app server, and the code casts it to `IClientChannel` to abort or close it. I'd like the field to have a name that says what it is, with the doc comments that mention it updated too. The test that sets a short operation timeout by reaching into the field through reflection must keep working. Behaviour should not change.

Today `KNmPnfed` keeps a single private field, `com`, declared with the fully qualified `KNmPnfedBD.ServiceReference.IAppServerWcfService` type. `Set_Appserver` stores the host and port, aborts any existing proxy by casting it to `IClientChannel`, and assigns `serviceWrapper.Channel` from a `ServiceWrapper<IAppServerWcfService>` to it. Every operation goes through that field: `AS_ApplyUpdates`, `AS_GetRecords`, `AS_DataRequest`, `AS_GetProviderNames`, `AS_GetParams`, `AS_RowRequest`, `AS_Execute`, `ProgramLogin`, `Generic`, `BuscarFechaServidor`, `ActualizarSalidas`, `BuscarPathProgramaArreglo`, `GenerarRMT`, `AsignaEmpresa` and `EjecutarSQL`. Several of these also call it again in their `CommunicationException` or `TimeoutException` handlers after `InicializaServer()`. The dispose path checks whether it is `Faulted` and aborts it, and otherwise closes it.

The trouble is only the name. In a `[ComVisible(true)]` class, `com` reads as if it held a COM reference, which hides the fact that it is a WCF client channel whose state and lifetime matter. I am renaming it to `channel` because that matches how it is already used: it is cast to `IClientChannel`, it comes from `serviceWrapper.Channel`, and it is aborted or closed the way a channel is. The summary on `Set_Appserver` says every call "goes through com", so I'll reword it to say the channel.

While I'm on the declaration, I'll drop the namespace qualifier and write plain `IAppServerWcfService`, the same spelling `Set_Appserver` already uses for the `ServiceWrapper` type argument. Assigning `serviceWrapper.Channel` to the field compiles now, so the unqualified name probably resolves to the same interface through a using directive. I still want to confirm that no second type of that name is in scope, because a different resolution would change the field's type and not just its spelling. I'm not adding a property or a wrapper. A private field is not part of the COM surface, so renaming it does not touch what COM callers see. A rename keeps the change mechanical.

Every reference has to move together: the normal calls, the retry calls in the catch blocks, the `Abort` in `Set_Appserver`, and the `this.com` checks and cast in the dispose method. The compiler will catch any I miss inside the class. What it won't catch is the test helper that pulls the field out with `typeof(KNmPnfed).GetField("com", BindingFlags.NonPublic | BindingFlags.Instance)` and casts it to `IContextChannel` to set a one-second `OperationTimeout`. If that string stays as it is, `GetField` returns null, and the helper fails at run time with a null reference, not at compile time. So that test file changes in the same step, to look up "channel" and to name its local variable to match. It's worth searching the rest of the solution for any other reflection or string lookup of "com" against this type.

Nothing about the retry semantics, the DBNull mapping, the `Params = ""` clearing or the fault handling changes. Each call site keeps the same arguments and only the receiver's name differs. I'm not touching existing quirks such as a retry failing outside the try block, or `EjecutarSQL` possibly running twice. They are out of scope for a rename.

For verification, the existing timeout test is the one that pins this down. It only works if reflection finds a field called "channel" that can be cast to `IContextChannel`, and if setting its `OperationTimeout` actually affects the proxy used by the calls. If that test still produces the timeout behaviour it expects, the rename is complete and the field still holds the live channel. A build of the main project confirms that no reference to the old name remains.